The using block at the top of this code-behind file has piled up imports that nothing in the file references any more: ISYS search-engine and indexing namespaces, debug-timer and client helpers, several MaterialDesign control namespaces, database datasets, cloud OCR, OData helpers, Microsoft Graph helpers and more. A few entries, such as XmlKeyedSection and Common, are still imported as ordinary namespaces. The header should list only what the file actually uses, imported in the form that matches what each one is, so the file's real dependencies are clear. This cleanup is happening across many files at once.

The header currently pulls in about thirty Dravobex namespaces. Most of them probably serve no purpose here: the ISYS documents and indexing writers, DebugTimer, the UltraSeek script wrapper, the Panel, Table, Tab, Note, DocProps and Indexing control namespaces, JsonData, DataSets, DocumentProcessing, Utilities, CloudOCR, the API and ODataHelpers, and MicrosoftGraph.Helpers. I expect they were left behind as code moved out of this file. Each one makes the dependency picture look wider than it is, and each adds a chance of ambiguous name lookups.

XmlKeyedSection and Common are the other part of the problem. Wherever this file uses them, it reaches for members declared inside them. In the sibling files in this same sweep, XmlKeyedSection is moved to a static import, so it is probably a class and not a namespace. Common very likely is too. I am going to import both with using static so their members resolve directly. I am not keeping the plain directive, because a plain using names a namespace, and that only fits if these really are namespaces. I am also not qualifying every call site, since that would turn a header cleanup into edits throughout the body. I still need to check that Common holds the static members this file relies on. I also need to check that no nested type is reached through these old paths, because a static import also brings in nested types.

The main risk is an import that looks unused but is actually needed. This is an ASP.NET page, so extension methods and types referenced only from markup, or from the generated designer partial class, will not show up in a text search of the code-behind. So for each namespace I take out, I will rebuild the whole web project, not just this file, to see whether the designer or the markup still needs it. The blank lines left behind are harmless, so I will leave the spacing alone rather than reflow the block. Other files in this sweep follow the same approach, and a few of them need an alias, such as Core, to keep names unambiguous. I should watch for similar clashes here between Common's members and anything under System.

There is no behaviour to test. What matters is that the solution compiles with no new errors or warnings, and that the affected pages still render and post back as before.